Two problems show up in the GL financial report. First, a report title that has no text style makes the report fail when the title line is built, because its height is taken from the style's font. Such a title should still render, using the system's default font. Second, a subtotal line adds up matching leaf accounts from every part of the table above it, not only from its own template row. Totals should stay within their own section so the figures are correct.

When building a title line, the code calls GetTextStyle on title.TitleTextStyle and then takes style.Font.Height times 4.57 for the line height. The comment in the consolidated report's version says GetTextStyle gives null for a title with no style, so here it probably does the same and the code then dereferences null. I will fall back to System.Drawing.SystemFonts.DefaultFont just for the height calculation. I still pass the possibly null style on to TextLine unchanged, so whether TextLine copes with a null style still needs a look. A test should check that a title with no style produces a line whose height is the default font height times 4.57, truncated to an int.

For the total row, when table.GetAccount(rowIndex) is null the row is a subtotal for acc.AccNo. It walks i from rowIndex - 1 down to 0 and sums non-parent leaf accounts that descend from or equal parentAccNo, across the whole table. If two template rows list overlapping accounts, an earlier row's leaves are counted again. I will stop the loop as soon as table.GetRow(i) differs from the current row. This relies on the rows of one template row being contiguous and the children coming before the total. Breaking out of the loop keeps the change simpler than filtering each row. The consolidated report has the same loop, so it gets the same boundary and the same title fallback. A test should use two template rows that share an ancestor and confirm that each subtotal counts only its own leaves.